BattleUnitObject carries leftover state. It has a public animeId field that nothing reads, and reverseScale still flips the sprite by rebuilding localScale by hand instead of using the shared scale helper the other battle classes use. I want the dead field gone and the scale handling made consistent, with behaviour unchanged.

The animeId field in BattleUnitObject is set in setAnime and used only there, to build the sprite name "chara_" + charaId + "_" + animeId. The parameter _animeId already holds that value, so I can build the name from it and drop the field. The field is public, so I still need to search the project to confirm that no other class reads it before I delete it. The same cleanup covers similar dead data elsewhere: Effect.attribute in BattleManager, and chapterId/name in QuestMainMasterData. For the quest data, its loader also has to read the stage id from the second column, because the data file now has only id and stage id.

reverseScale builds a new Vector3 to negate x. I am switching it to Util.set_scale(gameObject, ...), which is the call CameraBattle and BattleManager now use. I am assuming Util.set_scale keeps z unchanged, which is what the old code did. I should confirm that in Util. A test should check two things: that two reverseScale calls bring the scale back to its original value, and that setAnime still produces the same sprite name as before.